When CFA split sums frames that carry no DATE-OBS, the sum should still be written, with an empty date. Today a missing date probably breaks that write, and the test helper always stamps a fixed date, so tests never exercise frames without one.

The test helper Ecrire always sets h.date_obs to "2024-05-01T22:00:00" before writeFits32, so every test image has a DATE-OBS. In the sum routine, the code copies image_out.date straight into header.date_obs. When the input frames lack DATE-OBS, image_out.date is probably null, and the header writer probably does not handle a null string. The fix in that routine is a null-coalescing fallback to "", which matches how the helper already sets empty string fields on a blank FITS_2D. That is simpler than making the writer itself tolerate nulls everywhere.

For the tests, I give Ecrire an optional date parameter that keeps the current default, so existing callers are unchanged. An empty date means no DATE-OBS card is written. That last part depends on writeFits32 skipping empty strings, which still needs a look. The CFA split test then writes its cfa frames with an empty date. This pins down that the four Bayer planes, the fusion and the sum are all still produced when DATE-OBS is absent.